The footing and pile load-transfer routines still read stress-point data through old short member names (Z, X, PER, SL, fr). The stress-point structure and the code that fills and copies it now use descriptive names for the same data: coordinates, pile eccentricity ratio, soil layers and friction resistance. Because of the mismatch, this module no longer lines up with the rest of the project. It needs to read the same fields under their current names, so that footing loads, base elevations and the surface-soil index come out exactly as they did before.

This module turns a pile's axial load profile into footing-style loads. It walks the stress points of an active pile from the first index up to the upper bound of the elevation array. It compares the Paxial values of neighbouring PYpileRES entries to find where load is shed. Each time it finds such a point, it sets up a footing whose CenterX and BaseElevation come from the pile's coordinate arrays, and whose load size comes from the eccentricity ratio. A second pair of routines places lateral loads at the pile's coordinates, offset through the i array. The surface elevation comes from FindIsurPile, which returns the first index where the soil layer's c or the friction resistance is greater than the threshold. Every one of these reads uses short names: Z, X, PER, SL and fr.

Elsewhere in the project the stress-point type now uses descriptive names. The FE importer still writes X, Y and Z. The result copier copies FrictionResistance and PileEccentricityRatio. The friction routine reads SoilLayers and writes FrictionResistance. So the short names this module uses probably no longer exist on the type, and the module has fallen behind. The fix is a one-for-one renaming: Z becomes ZCoord, X becomes XCoord, PER becomes PileEccentricityRatio, SL becomes SoilLayers, and fr becomes FrictionResistance. I do this in both load-transfer pairs and in FindIsurPile.

I could add the old short names back onto the type as alias properties. That would leave two names for one array, and every future reader would have to check that they really are the same storage. The descriptive names are already what the copier and the friction routine use, so I update the callers to match. No logic changes.

Some names in these routines must stay as they are. The i array used for the lateral x offset is still a plain short member. PYpileRES and its Paxial and b fields are a separate structure, so they keep their names. The upper bound must still come from the elevation array, now ZCoord, read on the same dimension as before. The loop limit, the "last pile is a point load" branch and the Ysurf fallback to SurfaceCalculations.Y_SurfaceGeneral when FindIsurPile returns less than the threshold all stay unchanged. I need to keep XCoord as the source of CenterX and ZCoord as the source of BaseElevation and of the z1 and al elevations, so that X and Z are not swapped during the edit.

Other call sites in the project may still use the old short names on StressPoints. Searching for things like .Z(, .X(, .PER(, .SL( and .fr( after StressPoints should show what remains. I also need to check that the similar renames in other modules, such as the lateral drawing totals and the P-y table columns, point at the same underlying data as before. Those are outside this module, but they are part of the same clean-up.

For testing, the project first has to build. Then a sample footing-with-piles model should give the same results before and after the rename: the same number of generated footings, the same CenterX, BaseElevation and load magnitudes, the same surface index from FindIsurPile, and the same lateral load positions. A pile whose top soil has zero cohesion and zero friction all the way down is worth including. That case sends Ysurf down the fallback path, and the result there should also stay unchanged.